When the same client tags a shorter text right after a longer one, a match can come back from bytes left in the buffer by the longer text, beyond the end of the shorter input. Tagging should report only matches that lie wholly inside the text just given. A boundary at the very start of the buffer should also be handled as a real position, not skipped.

The tagger in the Merced text code tracks span boundaries in the offset array `o`, sized `_stackDepth`. Only the top slot is set to `inputOffset`, so every other slot starts at 0. The loop that finds `segmentStackStart` treats 0 as "not filled" and skips it. That means a real boundary at buffer offset 0 looks the same as an empty slot. Nothing stops a span from ending past `inputLimitOffset` either. Since `_bytes` is probably reused between calls, tagging "met Smit" after "met Smith" can still read the leftover "h" and match "Smith".

My plan is to fill `o` with -1 at the start and test for -1 in the skip loop, so offset 0 counts as a boundary. I'll also reject any span whose end slot `o[segmentStackEnd]` is past `inputLimitOffset` before calling `TryTagSegment`. Clearing the buffer on every call would be the other option, but it costs more and leaves the offset-0 ambiguity in place. The test should tag "met Smith" and expect a match at offset 4, length 5. It should then tag "met Smit" and expect nothing.